A fan paired through the SDK shows the wrong status. Once turned on it displays the off icon and "off" feedback, and the reverse once turned off. The paired fan should show the fan-on icon and "on" text while on, and the off pair while off. Users read device state from these.

Today CPLLCSDKDeviceRelay treats "on" as the close side of the settings. It shows iconClose and uiCloseFeedback when device.isOn is true. It also binds the close button to Services.On and the open button to Services.Off. That mapping only fits a binary sensor. For a fan, fireplace or input boolean the open side is labelled on, so their status comes out reversed. The fix I have in mind is to make on the open side for devices that have actions. A sensor without actions keeps on as its close side, so the condition becomes isOn != hasActions. The page buttons swap to match, and the remarks need rewriting. I'll also set Settings.isDevice = true in the base defaults, which lets a relay-list test drop its manual override.

In the paired-fan test I want to pin down p_statusIcon and p_statusOutput. After Services.On they should read fanOn and on. After Services.Off they should read fanOff and off. That covers both directions of the corrected mapping.